The robot arm models each read the same kinds of data (arm, reference point, drives, tool control, mounted tool, axis limits and calibration flags) with whichever parameter fragment their author picked: Limits, Basic, Parameters, ParametersAndChildren or WritableParameterScripted. This makes the arm types behave differently for no clear reason and is hard to maintain. All of these reads should go through the one fragment meant for reading current values from memory. The axis identifiers should also use the short names X, Y, Z, W and V everywhere, with the T axis called V after the drive that serves it.

This model keeps references to the robot arm, the reference point, four linear drives (X, Y, Z and V), the adapter control and the mounted tool. On reload it reads the arm and the reference point with the Limits fragment. It reads each drive with Basic and the adapter control and tool with Limits. Axis limits and calibration flags are read again, per drive, with Limits. The other arm models do the same kind of work with Parameters, ParametersAndChildren or WritableParameterScripted. Nothing about the data explains the differences. Every one of these calls only reads current values (limits, flags, which tool is mounted), so each arm type has ended up with its own fragment choice for the same job.

The fix is to pass ParameterFragment.MemoryRead at every GetMachineObject call in this model. The same goes for the sibling arm models, so they all read the same way. I could keep Basic for the first drive load and a richer fragment for the later limit and flag reads, since the existing comment describes that split. But that two-step scheme is exactly what diverged between the arm types. One read-from-memory fragment for all of them is simpler. It probably also covers what the later reads need, because they only touch UpperAxisLimit, LowerAxisLimit and the calibration state. That assumption still needs a check against what MemoryRead actually fills in. If UpperAxisLimit or the calibration flag comes back unset, the limit lists and isCalibrated would quietly go wrong. The comment that talks about the Basic and Limits fragments will no longer describe the code and needs a look.

The second part is the RobotAxis rename: XAxis, YAxis, ZAxis and WAxis become X, Y, Z and W, and TAxis becomes V. In GetAxis the V case returns driveV, which matches the existing comment that the T axis is served by the V drive. The upper and lower limit switches keep their mapping: X to index 0, Y to 1, Z to 2. ClearCalibrationFlags still clears X, Y and Z in that order through GetAxis, each with its own save.

The enum names have to change together across the whole project. That includes the LSI arm model with its W axis, this gantry model, and any view models, commands or tests that name RobotAxis members. Anything that stores or compares the enum by name, such as settings, logs or string parsing, would probably break on the rename and should be searched for. One arm model currently imports the Calibration view model namespace; that import probably stops being needed and can go.

There are edge cases to keep. If the arm or reference point comes back null, reload still returns early with IsValid false, so limit and flag retrieval is skipped. The limit lists are still cleared before they are refilled, and a null drive still adds nothing, so indexing can run short. The adapter control's tool search still clears MountedTool first and takes the first child whose description has the ITool capability. None of this should change with the fragment.

Tests should pin down four things. GetAxis must return the V drive for RobotAxis.V and the matching drive for X, Y and Z. Upper and lower limits must come from indices 0 to 2 in X, Y, Z order. ClearCalibrationFlags must clear X, Y and Z. With a mocked data service, every GetMachineObject call from the arm models must be made with MemoryRead, so a model that drifts to another fragment fails the test.